In the settings dialog, choosing "Delete selected" from the variables grid's context menu should remove the chosen variables from the set the keyboard actually uses. Today it relies on the grid to pass the removal on to the shared list, which probably cannot be trusted. A deleted variable must stop expanding text as soon as it is deleted, while the others keep working.

The delete handler loops over Variables_DataGridView.SelectedRows and calls Rows.RemoveAt(row.Index). It assumes that because the grid is bound to the shared BindingList, removing a row also removes that variable from keyboardVariables. That puts the real data change behind the grid's own binding. I would rather make the shared list the thing I change and let the binding refresh the view. So for each selected row I take its DataBoundItem as a KeyboardVariable and remove it from keyboardVariables. The grid then drops the row through the list's change notification. Removing by object rather than by index also means I no longer depend on row indexes staying valid while rows go away inside the loop.

The test adds two variables, "NAME" (Contains) and "h[a-z]" (RegularExpression). It binds a fresh SettingsDialog to the list, selects only row 1, and clicks the item named deleteSelectedToolStripMenuItem. It then checks that only NAME is left and that Play("hi NAME") gives "hi 5", so the regex no longer rewrites "hi". Because a closed dialog's grid stays bound to whatever list it was given, the test constructor should give each test a new BindingList instead of calling Clear() on a list an old grid may still be watching.